Instelling reports itself as a hospital when its data has not been selectively loaded. ZiekenhuisId returns 0 when CheckGetSel fails, and isZiekenhuis treats only -1 as "not a hospital". An unloaded or never-set link should read as absent, not as a real link.

Right now the ZiekenhuisId getter on Instelling returns _ZiekenhuisId only when CheckGetSel() succeeds, and returns 0 otherwise. isZiekenhuis is true unless ZiekenhuisId equals -1, so a failed selective-load check makes the object claim to be a hospital. The constructor also leaves _ZiekenhuisId at the int default of 0. It sets only _OrganisatieId and _AdresId to -1, so a fresh instance that was never loaded would probably count as a hospital too. Widening isZiekenhuis to treat 0 as "no" would be the wrong fix, because 0 might be a real id. The codebase already uses -1 as its "unset" marker, so I'll make the getter return -1 and initialise _ZiekenhuisId to -1 in the constructor.

The same pattern returns 0 in several sibling classes: Organisatie's type ids, Persoon, Memo, TelefoonNummer and others. They should get the same treatment, both the getters and the constructor defaults. Callers that might have depended on seeing 0 still need a look. A test should check that a new, unloaded Instelling has isZiekenhuis false and ZiekenhuisId -1.